Scrolling the mouse wheel backward keeps lowering the game speed with no floor, so it can go negative. That value then feeds Time.timeScale, which accepts no negative number. Speed should stop at zero however far the wheel is scrolled back.

In ManagerSpeedGame.Update, each forward scroll notch adds speedValue to speed and each backward notch subtracts it. Nothing bounds the result, and the existing comment itself notes that speed can reach zero or below and that Time.timeScale is set from it. A negative timeScale is invalid, so a few extra backward notches put the game into a bad state. The fix is to clamp only the decrement, using Mathf.Max(0f, speed - speedValue). Zero stays reachable and means a paused game, while going past it is blocked. I'm not adding an upper bound because nothing asks for one, and the forward branch stays as it is.

I'll also rewrite the comment so it describes the new floor. Where speed is pushed into Time.timeScale probably needs a quick look, along with the middle-button reset. A test should scroll back past zero and check that speed, and with it timeScale, stays exactly 0, and that scrolling forward from 0 brings speed back up to speedValue.